The test suite can only start from the boot scene, so there is no way to test level flow: loading levels, spawning the hero, arenas. Each new test needs to begin in the hero selector with managers launched, a profile loaded and a chosen hero. Static enemy and player state also has to be cleared between tests so one test's hero or boss cannot leak into the next.

Right now the GameTest constructor resets Engine and Messenger, clears ApplicationManager.FoooFoooDone, and uses reflection to null the private static OnManagersLaunched field on ManagerLauncher. That covers boot-scene tests. Level tests go through EnemyManager, though, and it keeps statics: the current player, which PlayerController registers in Awake and clears in OnDestroy only when it is still the current one, and a public CurrentBoss. Because tests run in the same process and parallelization is off, a PlayerController or boss left over from an earlier test would stay visible through EnemyManager.GetCurrentPlayer(). I will null every non-public static field on EnemyManager by reflection, next to the ManagerLauncher field. Using Linq Concat keeps one loop and means new private statics get cleared without touching the tests. CurrentBoss is a public enum, so nulling would not apply to it; I set it to GameEnums.Boss.None by hand. One thing to check: any non-public static on EnemyManager of a value type would fail or misbehave when set to null, so I need to confirm they are all reference types.

For the starting point, I add StartInHeroSelector(hero). It starts the HERO_SELECTOR scene and instantiates the ApplicationManager prefab, named "ApplicationManager", because the boot scene would normally supply it. It runs one Frame so the managers launch and the profile loads, then calls PlayerProfileManager.SetCurrentHero. The level tests should confirm the chosen hero spawns at the spawn point and that the level scenes load by name.